Calls to `Logger4Net.Write` in the Selvivik.Data code still pass all-caps log levels such as `LogLevel.INFO`, `LogLevel.ERROR` and `LogLevel.DEBUG`. The logging levels should use the standard .NET Pascal-case names: `LogLevel.Info`, `LogLevel.Error` and `LogLevel.Debug`. Every caller needs to use those names so the project builds and reads the same way throughout.

Nothing else about logging should change. The same messages should be written at the same levels, including:

- the "Requesting Url" traces
- the XML debug dumps
- the error details written after an SAP failure

This file calls `Logger4Net.Write` with all-caps `LogLevel` members. It logs `LogLevel.INFO` before each `HttpWebRequest` to the raylight documents endpoint and to the paged infostore children endpoint. It also logs `LogLevel.ERROR` four times in each SAP exception handler, once each for `CauseMessage`, `StackTrace`, `Message` and `InnerException.ToString()`. The `LogLevel` members are moving to Pascal case: `Info`, `Error` and `Debug`. Once that happens, any caller that still uses the old spelling stops compiling. This is a breaking rename for call sites, not a behaviour change, so the job is to bring every caller into line.

I could keep the old all-caps members as obsolete aliases with the same underlying values and leave callers alone. That would leave two spellings for one level. It would also hide the convention mismatch instead of fixing it, and leftover uses would linger indefinitely. Because every use sits inside this solution, updating the callers directly is cleaner. The compiler will flag any I miss. The change is purely mechanical: in each call, only the level identifier changes. The message text, the interpolated URLs and the order of calls all stay exactly as they are.

The scope goes beyond this file. The account-loading code has the same pattern: `DEBUG` XML dumps, `INFO` request traces and `ERROR` exception details. So does the report ID/name lookup code, and so does the code that posts parameter data and logs "Requested Url Post Data". Other files probably need the same treatment, so I will rebuild the whole solution rather than trust a text search.

Two things need a look before I call this done.

- **Level parsing from strings.** If anything turns a configured level name back into a `LogLevel` with a case-sensitive `Enum.Parse`, existing settings written as "INFO" or "ERROR" would fail after the rename. That would need a case-insensitive parse or updated configuration.
- **Level text in the log output.** If the logger writes the level via `ToString()`, the text in log lines changes from "ERROR" to "Error". Anyone filtering logs by that text would notice.

I also need to confirm the renamed members keep their numeric values and ordering, so threshold filtering behaves the same. The surrounding try/catch blocks around each error write are untouched. For example, when `InnerException` is null, the exception from that call is still swallowed as before.

For tests, a clean build is the main guard, since a missed call site fails compilation. Beyond that, a test should do two things:

- Write one message at each of `Info`, `Error` and `Debug` through `Logger4Net.Write` and check that it lands at the expected level and passes or fails the configured threshold as before.
- If level names are read from configuration, check that the existing configured values still resolve to the right level.